The jungle biome's chest test never exercises the jungle's creeper. In the jungle it behaves as an ocelot: petting it should give crits for a limited time and drop gunpowder, without counting as an explosion. This needs test coverage so that regressions in this behaviour are caught.

The biome chest test already switches biomes and taps the local mobs. It checks the starfish or guardian count and the resulting starfish shard or prismarine blocks. The jungle's creeper variant is not covered, so nothing pins down that petting it behaves differently from a normal creeper. I extend the same test with a jungle segment. I set the biome with BiomeController.SetBiome, force a mob with ShowAnyMob, and tap a mob whose tag starts with "creep_angle" until GameData.ocelotsPetted rises above zero. Reusing the existing TapMob helper keeps this in line with the starfish step, rather than needing a bespoke harness.

The assertions should pin down several things. The crit effect is active right after petting. GameData.creepersExploded stays at 0, so petting is not counted as an explosion. Gunpowder lands in the range 2 to 4, because the drop is probably randomised. After running the engine for OcelotActivated.OcelotCritDuration, the crit is off again. For the test scene to find the effect, the CritParticleEffect prefab with CritParticleEffectScript must also be registered in MainScene.